When a delete or save on a data row fails on the server, the row stays marked as processing forever. The error reaches the caller, but the row still looks busy, so the UI treats it as locked and the user cannot retry or edit it. A failed delete or save should clear the processing state and still report the error.

Every row model sets IsProcessing to true before it sends its WebCommand. In the callback it calls result.ReadResult() and only then updates RowState and _original and resets IsProcessing to false, with IsDirty cleared after the reset in the delete path. ReadResult presumably rethrows any server-side failure. When it throws, execution never reaches the reset, and the row is left flagged as in progress. This happens in both the delete path and the save path of this file's row classes, and the same pattern appears in the sibling model classes. One of those reads an insert id through ExecuteScalar and Convert.ToInt32.

I could restructure each callback with try/finally. But finally would also run on success, where the flag is already reset after the RowState update, and that could change the order in which bound properties fire. So I only wrap the ReadResult call: catch, set IsProcessing to false, rethrow. On failure RowState, _original and IsDirty stay as they were, the caller still sees the exception, and success behaves exactly as before. I apply the same wrap in every model that uses this callback shape. A test should force ReadResult to throw for a delete and for a save, then check that the exception surfaces, IsProcessing is false, and RowState is unchanged.